Unzipping sometimes fails with a "not enough disk space" error even when the target drive has plenty of room. This happens when an entry's header records no size, and also because free space is measured on the drive holding the zip file, not on the drive being extracted to. The per-folder size totals for an archive are also wrong: sizes go to the wrong folder, and an archive with no folders can produce a bogus empty entry. Extraction and the folder size report should both be correct.

The extraction loop compares `Disk.GetFreeSpace` against `(ulong)theEntry.Size`. When the header records no size, `Size` is -1, and casting that to ulong gives a huge number, so the check reports low space on every such entry. The path passed to the check is also wrong: it is cut from `zipFileName` up to the last backslash, so it measures the drive of the archive, not `strTargetDir`. I keep the check, but only when `Size >= 0`, and I point it at `strTargetDir`. Skipping the check for unknown sizes is the simplest fix, since the real size isn't known until the entry is read. Such entries are extracted without the space check.

The folder-size loop has a logic bug. When an entry's top-level folder is already in `zipFolderList`, the code sets `isContain` but still adds the size to `folderSizeInfo`, which is the folder currently being built, so another folder gets the credit. I record the matching index, `containIndex`. `FolderSizeInfo` is probably a struct, given how the list is used, so changing `zipFolderList[i].FolderSize` in place won't compile or won't persist. I therefore read the element into a local, add to it, and write it back.

After the loop, the check for whether the last folder is already listed uses `lastFullName.Substring(0, pathPos)`. `pathPos` belongs to whatever entry came last, which may be a top-level file with no separator, so the comparison can be wrong. Comparing with `folderSizeInfo.Name` is what the check means. I also skip the final add when `Name` is null, which happens when the archive has no folders. Tests should cover an archive whose files alternate between two folders, so a folder is revisited, and check that each total is right. They should also cover an archive with only top-level files giving an empty list, and an entry with unknown size extracting without a false low-space error.